In the Fentanix fitting screen, the wireless bar chart layout is not refreshed along with the automatic and manual layouts after the triggering change. In the non-special case, the left and right labels and the scroll panel can also show up hidden or sized wrongly. The whole layout should be correct after each update.

The block that redraws after the change currently calls LayoutBarChartManual (or the automatic variant) inside a nested condition and then Invalidate. The wireless chart is never re-laid out there, so its geometry can stay stale until some other event moves it. I am adding LayoutBarChartWireless just before Invalidate, outside the inner branches, so it runs whichever mode was chosen. It probably needs to be safe to call when the wireless chart isn't the active one, and that still needs a look.

In the layout method's else branch, the code only moves labelLeft and labelRight next to panelImage. It never makes them visible, and it never fixes panelScroll. If the other branch hid them or resized panelScroll, they stay that way. I will set both labels visible, put panelScroll's top at panelImage.Bottom + 8, and stretch its height down to columnControl4.Bottom. A test should switch between the two branches and confirm that the labels become visible again and that panelScroll ends at columnControl4.Bottom.